The babyDeer script is cluttered with throwaway temporaries in every place it flips the sprite's facing or pins its depth. Each assignment routes through an extra `System.Single` local before being written into the copied vector. I want these spots to read as plain, idiomatic Unity code, so the facing and depth logic is easy to follow. Behaviour must stay exactly the same.

Right now, wherever babyDeer sets the facing, it copies `transform.localScale` into a `Vector3`, stores `origX` or `-origX` in a `System.Single` local, assigns that local to `scale.x`, and writes the vector back. The z-pinning does the same with 0.5f into a temporary before setting `position.z`. The locals add nothing. `System.Single` is just `float`, so assigning the value straight to the vector field is equivalent. The odd spelling makes the code harder to scan, and it is unclear why it is written that way.

I keep the copy-modify-writeback pattern. `transform.localScale` and `transform.position` are properties that return struct copies, so `transform.localScale.x = ...` won't compile. Only the intermediate local goes. I leave the surrounding `!=` checks and the direction comparisons against `target.transform.position.x` alone, so when each flip happens stays the same. There is no new logic to test. A quick play-mode check is enough: the deer should still face left and right correctly while patrolling and while following a target, and z should stay at 0.5.